Across the model classes, the `#if REPEAT // built in …` markers point readers to the sibling partial file that really defines the member. Today those pointers name files like `CacNameReservation.2.cs` or `022_BankPaymentBeneficiaries.cs`, and those names no longer match how the mapped partials are named. Anyone following a marker to find the live definition lands nowhere. Every marker should name the correct companion file so the guarded duplicates can be traced reliably.

In the CacNameReservation partial class, several blocks sit under `#if REPEAT`: the `[Table("tbCacNameReservation", Schema = "dbo")]` attribute, the column properties from `EntryID` through `SysRef`, the parameterless constructor, the `_ModelName`/`_TableName`/`_SelectSQL` members, and `ToStringUrl` with the `CacRegistrationAppnCacNameReservationFKs` accessor. Probably nothing defines `REPEAT`, so these blocks stay out of the build. Each carries a comment saying the real copy is "built in CacNameReservation.2.cs". The companion file for each model now follows the `<Model>.Mapped.cs` convention, so that pointer is stale. The same holds across the other models: ContainerType, SkypeTopic, GatePass, SysMail and others use the `.2.cs` form, and BankPaymentBeneficiaries uses an odd `022_` prefix form.

I am only rewording comment text. The directives, the guarded code and what compiles all stay exactly as they are. I could delete the guarded blocks outright, but they document what the mapped partial provides, and removing them is a separate decision with more risk. I could also just drop the file names, but that throws away the navigation the comments exist for. Edge cases include the differing indentation styles (tabs, spaces, none) and the `022_BankPaymentBeneficiaries.cs` pointer, which maps to `BankPaymentBeneficiaries.Mapped.cs`. Nothing runtime changes, so a test has little to pin. A useful check is that every `built in X.Mapped.cs` comment names a file that actually exists in the project, and that no `.2.cs` or numbered-prefix references remain.